The connection-string helpers in utilDB, along with a couple of other accessors, have been renamed, and the "get_" prefix is gone. Examples are serverConnectionString, dataBaseConnectionString, caleServer, regKey_DevizD_Value and TipBDCorect. ImportDelta still calls the old names, so it no longer builds against the helpers. It needs to use the current names so the project compiles and the Delta import keeps connecting to the same servers and databases.

ImportDelta builds its connections in two places. BazaAtasata opens a server-level connection through utilDB.get_serverConnectionString("", 60), then checks that both BDN_COCC and BDS_COCC appear among the server's databases. The shared properties BDNConnectionString and BDSConnectionString read the server name through get_regKey_DevizD_Value("", "NumeServer") and put together an SSPI connection string for each catalog. The renamed helpers are now serverConnectionString and regKey_DevizD_Value, so these calls are stale. The other callers, such as FrmSelectDB, frmWinDoc, frmCreareLoginSQL and clsImportToSQLServer, are moving to the new names as well.

I am only swapping identifiers: the arguments ("" and 60, and "", "NumeServer"), the Trim and the concatenated strings stay the same. I am not adding compatibility wrappers with the old names, since callers are being migrated rather than aliased. I should still look for any remaining get_ or set_ callers across the solution, especially unqualified calls that rely on module imports. Tests should confirm that BazaAtasata still returns True when both databases exist, and that both properties still produce the same connection strings as before.